The chart forms in OrderEntry still reach for the old static helpers. They read settings such as DownBtnAll, LineNumOnChart and BarNumOnChart straight from AppSettings, and they call CommonUtil for message boxes and date formatting. The project is moving these concerns behind the application startup object, split into network/settings access and UI services. The Ten3 button image resource now lives under the BRABERIO resources. Until these forms are updated they refer to helpers and a resource location that are going away, so they need to follow the new structure and keep behaving exactly as before.

This form has four kinds of old reference. In Each_Load it sets BtnBName and BtnMName to the Ten3 image from OrderEntry.Properties.Resources. In Each_AfterShown it checks AppSettings.DownBtnAll to decide whether to click BtnDate automatically. When nothing is selected it shows message 42720 through CommonUtil.MsgS. The chart queries take their row limits from AppSettings.LineNumOnChart and AppSettings.BarNumOnChart via SqlHelper.SQL.MakeTopStr, and DUMMYDATE is formatted with CommonUtil.ShowDateFormat.

The sibling chart forms are all being moved the same way. Settings reads go to AppStartup.Network, MsgS and ShowDateFormat go to AppStartup.Ui, and the image comes from BRABERIO.Properties.Resources. I follow that split here so that every form reaches these services through one path. I am not adding local wrappers or keeping a CommonUtil shim in this file. That would only delay the cleanup, and it would leave this form out of step with the others.

This is a plain rename, so nothing about flow or conditions should change. The DownBtnAll branch, the where-clause handling after MakeTopStr, and the Next() loop all stay as they are. Some things still need a look elsewhere. AppStartup.Network should expose these properties with the same values and types. Ui.MsgS should accept a single-argument call, since other forms pass extra nulls. BRABERIO's resources should actually contain Ten3. A test should load the form with DownBtnAll on and off, confirm that the date view auto-opens only when it is on, and check that the row limits for the line and bar charts still come from the configured counts. It should also confirm that DUMMYDATE shows the same formatted date as before.